The product grid has two problems. First, product image URLs are broken when the storage address already starts with "https": the rewrite to https turns it into "httpss". Second, when the selected member or price type changes but the same product list instance stays in place, the grid is not redrawn, so the shown prices are stale. Both should behave correctly.

The image source is built by calling Replace("http", "https") on product.StorageAddress. That matches the "http" prefix inside "https" too, so an address that is already secure becomes "httpss://…". It would also change any other "http" text later in the URL. Replacing the full scheme "http://" with "https://" upgrades only plain-http addresses and leaves https ones as they are. An address with no scheme is still passed through untouched. The placeholder path, used when the address is empty or pictures are off (config.Item10), does not change.

For rendering, shouldRender compares Products.GetHashCode(), which for a list is based on object identity, against lastProductHashCode. The rendered grid also depends on member and priceType, but a change to either one keeps the same list instance and so never triggers a rebuild. I combine all three with HashCode.Combine. That keeps the existing cheap identity check and avoids hashing every item. Changes made inside the same list still go unnoticed, as the comment says, and I update the comment to mention member and price type. I should probably check that member and priceType have sensible equality, since a reference type would again hash by identity. Tests should cover an https address that stays unchanged, an http address that is upgraded, and a re-render that happens when only priceType or member changes.